The command-building code for the lift controller is cluttered with redundant steps. Almost every command method encodes its string into a temporary byte array and copies it on the next line. The send path sets the waiting-for-reply result twice. The receive loop allocates a buffer of the full read length and then throws it away. This makes the many near-identical command methods harder to read and review, and wastes an allocation on every read. The code should be tidied so that every command still produces exactly the same bytes and the send/receive behaviour stays unchanged.

The command methods all follow one pattern. Each builds sABCmd from ClsConvert.GetBaseCmdStringForTCP plus a two-letter code and parameters. It calls System.Text.Encoding.ASCII.GetBytes into a local bytetemp1 and copies that into CmdBytes at offset 1. Then it runs ClsConvert.AddBCC over a fixed length and hands the buffer to SendBytesTH. The local is never used again, so the two lines fold into one expression, Encoding.ASCII.GetBytes(sABCmd).CopyTo(CmdBytes, 1). I'd rather do that inline than pull out a helper that also does the BCC and send. The BCC lengths differ per command (10, 12, 13, 18, 26, 34, 42, 44), and a helper would hide those per-command numbers in its arguments. The other command builder has the same TemByte pattern in its "校验生成" regions, so I fold those the same way so the two stay consistent.

Using the short Encoding name needs System.Text imported in both files. I still need to check the using directives and add them where missing; otherwise the build fails. Behaviour does not change here. GetBytes returns the same bytes it did before. CopyTo still throws if the encoded string is longer than CmdBytes minus one, exactly as the old two-line form did. AddBCC still receives the same buffer with the same offsets.

In the send path, STC_RESULT.RESULT is set to enumCmdResult.R_WAITING_RET, then sendBytes is assigned, then RESULT is set to the same value again. Nothing runs between the two assignments that could change RESULT on this thread. The send thread is only created afterwards. So the second assignment is dead and I drop it. The first assignment and the SENDST timestamp stay before the thread starts, so the waiting state is published in the same order as before.

In the receive loop, temBytes is declared as new byte[length] and, after the scan for Index, reassigned to new byte[length - Index]. The first array is never read, so on every successful read it is pure garbage. I declare temBytes once at the point where its real size is known. Edge cases stay as they were. If the scan breaks at the first byte, Index is 0 and the whole read is copied. If Index reaches length, the array is empty and InsertRange on RevLstBytes adds nothing. The length == 0 disconnect check happens earlier and is untouched. The lock on RevLstBytes still covers the insert.

I deliberately leave the rest alone: the mixed tab and space indentation, the hard-coded BCC lengths, and the structure of each command. Changing them would widen the change without benefit and make it harder to confirm that the bytes on the wire are identical.

A test should pin down that every command method produces a byte-for-byte identical CmdBytes compared with the current implementation, BCC included. The cheapest way is to intercept what reaches SendBytesTH for a fixed device, with its IP, port and ID, and fixed arguments, using a fixed clock for the time-sync command. For the receive side, a test should feed buffers with leading bytes that the scan skips, an all-skipped buffer, and a buffer with nothing to skip. It should check that RevLstBytes ends up with the same contents as before. For the send side, a test should check that RESULT is R_WAITING_RET once sending starts.